The generated INSERT trigger on MIA_Miasta (AutoTrigger_MIA_Miasta_Insert) mishandles multi-row inserts where several rows come without an ID, meaning NULL or 0. Every such row matches every other such row, so one statement that adds three cities with no ID writes nine rows, and the change-log entry names the wrong city. Each inserted row should be written exactly once, under the ID given to it, and its log entry should show its own name. The known limit stays: duplicate checks still compare only against rows already in the table. The comment describing the trigger should be updated to match.

Right now the trigger opens a cursor over MIA_ID from INSERTED. For each fetched @id it either keeps a positive value or gets a new one from spPodajIDDlaTabeli. It then inserts into the table by selecting from INSERTED with WHERE ISNULL(MIA_ID, 0) = ISNULL(@id, 0). Later it reads MIA_Nazwa for the change log with the same filter. The filter is the bug. Every row whose ID is NULL or 0 collapses to 0, so on each pass of the loop all of those rows match. With n such rows, that gives n×n inserts. The log query picks an arbitrary name from the matches. Two rows with the same positive ID would match each other in the same way. Negative IDs are distinct values, so they only collide when they are equal.

The fix is to give each inserted row an identity that does not depend on MIA_ID. I will copy INSERTED into a temp table, #MIA_Dodane, with a ROW_NUMBER() column; ORDER BY (SELECT NULL) is fine because any stable numbering will do. The cursor will fetch both that row number and MIA_ID. The insert and the log lookup will then filter on the row number instead of the ID. I considered matching on some natural key such as name and code, but those columns are not guaranteed to be unique inside a batch. A temp table also keeps the numbering stable across the cursor's passes. Running ROW_NUMBER against INSERTED again on every pass would not promise the same order each time.

Two details to check. The new column name must not clash with any MIA_ column, so I am using a distinctive name. I also need to confirm that the column list in the insert selects named columns and not *, so the extra column does not spill into the table. I should check whether a #MIA_Dodane could already exist in the calling session, for example from a nested trigger. A temp table created inside the trigger is dropped when the trigger ends, so an explicit drop is probably not needed. The comment in the generator has to change too, because it currently documents the multiple-insert behaviour as how the trigger works.

A test should insert three rows with MIA_ID NULL in a single statement. It should find exactly three new rows, each with a distinct generated ID and its own name and code. A second check: one log entry per row, each naming that row's MIA_Nazwa. A mixed batch of positive, zero and NULL IDs should also yield one row each, with positive IDs kept.